The 3D dialog script exposes a per-dialog camera setting in the Inspector that is probably never assigned, since dialogs are viewed through the main camera. It adds configuration noise and a fallback path for nothing. Drop the setting and always hit-test through the main camera.

Today GetButtonAt builds its ray from _Camera when it is set and from Camera.main otherwise. The comment says Camera.main is used when the field is left empty. If no dialog prefab or scene assigns it, the ternary is dead weight and the public field only clutters the Inspector. I will remove the field and call Camera.main.ScreenPointToRay directly. I am not adding a "find the right camera" lookup, because nothing points to a second UI camera. This belongs with other small cleanups, such as the unused m_eMessageType in DialogGeneral.

Before removing it I need to search the prefabs and scenes for any non-empty _Camera assignment. Such a dialog would quietly switch to the main camera and could miss its buttons. Stale serialized values are ignored by Unity, so they cause no errors. One edge case is that with the fallback gone, a scene without a MainCamera-tagged camera makes GetButtonAt throw. A test should confirm that button presses still resolve to the nearest collider through the main camera.